Uploaded pictures and files are saved under the site's own directory using names sent by the client. Today a name only has to stay inside the target folder, so a page or config file the site would execute can be dropped there. Such names should be rejected.

Every upload handler, across the ZY, ZM, BRATERA, V10SY, ELNELIX and V6YY modules, builds its save path from a client-supplied name like pic_name, file_name or image_id. The only gate before writing is IsInFolder, IsInsideFolder or IsFileInFolder, and that gate checks the directory, not the extension. The files land under the web root, so a name ending in .aspx, .ashx, .config and the like would be stored where IIS/ASP.NET serves or reads it. I'd rather add one shared extension check in Command.BLFile than copy a list into each handler. Each existing folder condition then gets OR'd with it, so each caller keeps its current error message or skip behaviour.

I'm choosing a deny-list of server-executed extensions over an image allow-list because some endpoints take generic files through param.file_name. The check lowercases the extension, tolerates a null name, and strips trailing dots and spaces first, since Windows saves "a.aspx." as "a.aspx". The remaining call sites in the other modules probably need the same treatment and still need a look. Tests should cover mixed case, trailing dots and spaces, .config, null input, and that ordinary .jpg names still pass.